The price tag used on the upgrade screen does nothing right now. It takes an untyped currency argument and never updates any text or icon, so upgrade slots show no cost. It should display the amount with the matching currency icon, and it should remember the price it is showing.

Today PriceController is a placeholder partial class. Its only member is an empty virtual UpdatePrice that takes a dynamic first argument and an int. Callers compile against it, but nothing reaches the screen. UpgradeItemController now calls it with CurrencyManager.CurrencyType.SOFT and the slot's price, so the tag needs to render that. I'll give it two inspector references, a TextMeshProUGUI for the amount and an Image for the icon. The first parameter gets typed as CurrencyManager.CurrencyType instead of staying dynamic. The icon comes from CurrencyManager.Instance.GetCurrencyIcon, which is the same lookup UnlockButtonHelper uses, so both screens stay consistent.

I'll store the last price and expose GetPrice so other code can read what is displayed without parsing the text. The method no longer needs to be virtual or partial, so I'll drop both. Any prefab that uses this component needs both references assigned, because null fields would throw. A test should check that after UpdatePrice the text equals the number, the sprite matches the currency's icon, and GetPrice returns the same value.